Calls from .NET into APL are handled in several places that each do their own argument packing, result conversion and error handling, and they have drifted apart. Errors raised on some paths reach .NET with only the message and no APL error number, while delegate callbacks carry both. Every route into APL, including event and delegate callbacks, method-argument conversion and generated thunks, should behave the same way: arguments marshalled alike, results converted alike, and APL errors surfaced as TelsalinErrorException carrying both number and message. That makes failures diagnosable and keeps future fixes in one place.

Today `Callback.Fire` calls into APL by hand. It fetches `sd->CallFunction` through `Marshal.GetDelegateForFunctionPointer`, pins `fn`, and passes `ObjectToPock(sd, args)`. It then converts the result pocket with `PockToType` and `YIELD_CLEANUP`, and throws `TelsalinErrorException(err, m, null, null)` when `err` is non-zero. The synchronous call path does the same work again through `Result`. That path throws `TelsalinErrorException(m)` with only the message, so a caller catching an error from a method call loses the APL error number that a callback would have given it. The root cause is duplicated code, not one bug, so I want a single route.

I will have `Fire` delegate to `SyncCall`. I pass `inst`, `cls`, `fn`, the args, and `null` as the target type when `rslt` is void, otherwise `rslt`. The `0` and `null` arguments probably fill the slots that callbacks never use. I also change `Result` to throw with `err` as well as the message, which is probably what `SyncCall` goes through. Callbacks then keep the number and ordinary calls gain it. There is a small difference: the old `Fire` converted the error value with a null type and then called `Convert.ToString` on it, while `Result` converts it directly as `typeof(string)`. The message should come out the same, but that is worth confirming.

`Handler` builds its own parameter-type array from `ParameterInfo`. It emits its own object[] packing loop, boxing only when `IsValueType`, and its own pop or `Unbox_Any` plus `Ret` tail. The thunk emitter in the other file has the same packing loop, built on the shared `Box` helper. I am lifting that loop into a shared IL helper that packs arguments 1 to n using `Box`, and using it from both emitters. `Handler` will take its types from `ParamTypes` and end with the existing `Return` helper. One thing needs checking: `Box` may do more than a plain `box` on value types, for example for by-ref or other special types. If it does, callback argument packing changes slightly, and it should only become more consistent with generated thunks.

`ArgsFor` currently decodes `lp->pp` with `PockToType`. It treats null as no arguments and wraps a non-array value as a single argument. It then round-trips each element through `ObjectToPock` and `PockToType` to reach the parameter type. I will replace that with `Args(sd, PP(lp))` and a `ToType(ToApl(x), type)` conversion per element, so it matches how other entry points coerce arguments. I need to verify that `Args` handles the null case and the lone scalar the same way the inline code did. Like the old code, the loop still indexes the parameter types by the argument count.

Elsewhere, `ParamTypes` becomes internal so that the thunk type builder in `ToTelsalinDelegates` can use `Module1.ParamTypes(m)` instead of its own copy loop.

Tests should pin down the following:
- An APL error raised inside a delegate callback still arrives with the right number and message.
- An APL error from an ordinary synchronous call now carries its number.
- A callback whose delegate has value-type parameters and a value-type return works, and so does one with a void return.
- `ArgsFor` handles zero arguments, one non-array argument, and several arguments converted to their declared parameter types.